The chart data-label font scaling routine, ScaleDynamicSeriesFonts, is hard to read because its late-bound locals have terse or misleading names. The chart's series collection is held in a variable called "series", while the single series inside the loop is "ser". The labels are reached through names like "pts", "pCount", "p", "pt" and "dLbl". The names should say what each object is, in line with the clearer naming going into nearby font and shading code. The behaviour must stay exactly as it is now.

Today ScaleDynamicSeriesFonts calls chart.SeriesCollection() and turns any failure into null. It loops 1 through the count. For each series it skips the series if HasDataLabels is false. Otherwise it takes Points(), loops over the points, and fetches DataLabel, first as a property and then, if that throws, as a method call. It passes each non-null label to ScaleDynamicTextContainer. The logic is fine. The trouble is that "series" names the collection, so the natural name for a single item is already taken and ends up as "ser". A reader can easily mistake one for the other.

I am going to rename only, with no change in structure. The collection becomes seriesCollection, the item becomes series, and pts, pCount, p, pt and dLbl become points, pointCount, pointIndex, point and dataLabel. I will not fold the repeated try/catch-to-null blocks into a helper, even though the code suggests it. That would change control flow around the `continue` inside the try, and these renames are meant to carry no risk. The neighbouring files get the same treatment: characterFont becomes characterRange, and the shading colour locals get descriptive names.

Edge cases to keep intact are these. A null or failing collection gives a count of 0. A null item is skipped. A failure in HasDataLabels or Points() leaves points null and a count of 0. The `continue` for series without labels still fires inside the try. The DataLabel property-then-method fallback stays. With dynamic, a missed rename would only fail at runtime if the old name were still declared. In this method an unrenamed use of a removed local fails to compile. The risk is a leftover use of `series` that now silently means the single item instead of the collection, so I will check every use of that name. A test with a fake chart object should confirm that every label on labelled series is scaled once, and that series without labels are left alone.